The Settings dialogs in the route analysis UI look up their localized strings through a bare `Resources` reference, for example the Revit dialog title, the zone-validation messages, the default ignored-obstacle labels and the multiple-paths title. That bare name does not reliably point to the project's generated string resources, so these dialogs may not build, or may show the wrong text. Every Settings dialog should get its strings from the project's localized resources, so that titles, error messages and default obstacle labels appear correctly.

In the Settings dialogs, strings come from a bare `Resources` class: `Resources.StringRevit` for the TaskDialog title, `Resources.StringInvalidZoneSettings` and `Resources.StringInvalidZoneDetails` for zone-offset validation, and `Resources.StringHiddenElements`, `StringDemolishedElements` and `StringUnderlayElements` for the default obstacle descriptions. The multiple-paths page already uses `Properties.Resources.MultiplePathsSeparationError` in one place, yet `Resources.MultiplePathsTitle` on the same line and in the ValidationError branch. That mix suggests the bare `Resources` either no longer resolves from `RouteAnalysisUI.Settings` or resolves to a different type. Another `Resources` in scope is probably the cause, perhaps a WPF resource dictionary or a sibling namespace, but I still need to check which one. I will qualify every use as `Properties.Resources`, matching the call that already works. I prefer this to a `using` alias, because it is explicit at each site and needs no file-level import, which could shadow something else.

The behaviour stays the same. The dialog title, the main instruction and the details text, the `AnalysisZoneTopOffset <= AnalysisZoneBottomOffset` check, and the focus moves all remain as they are. Only the way each string is looked up changes. I still need to search the other Settings files for any remaining bare `Resources.` references. A build is the main test. Beyond that, a quick check should confirm that the default obstacle descriptions and the invalid-zone dialog show the localized text, not empty strings or resource keys.